The maintenance screen fails silently. When a card-deletion job (stock, customer, expense) or the period merge hits a database error, it rolls back and says nothing, and a half-built "could not delete" list may still be shown. Backup and restore errors are swallowed, and a status message can stay hidden. The held-cards list shows only names, so two cards with the same name cannot be told apart. The period merge's company filter is malformed. Daily backup file names are ambiguous for some dates. Users should see every failure, and results should identify each card unambiguously.

The three card-deletion routines all have the same shape. Inside a transaction they loop over candidate rows and check each table for referencing records. When a card is still referenced, they add an entry to `_htSilinemeyen` keyed on the card's name and the table name, with the count as the value. Any exception lands in a catch that only calls `SrvLib.RollBackTransaction()`. The user gets no message, and whatever entries were already collected stay in `_htSilinemeyen`, so the results may list "held" cards from a run that was entirely undone. In each of those catches I will clear the list and show a `MetroMessageBox` saying "İşlem Sırasında Hata Oluştu". The period-merge catch also rolls back silently, so it gets the same message. It has no held-list to clear.

The held entries are keyed only on STOCKNAME, ACTNAME or EXPREVNAME. Names are not unique. Two stock cards both called "Cetvel" produce identical keys, and the second `Add` would probably throw on the duplicate key. That exception would fall into the silent catch and abort the whole job. Putting the card code (STOCKNO, ACTNO, EXPREVNO) in front of the name fixes the ambiguity and the duplicate key together. I'm choosing this over deduplicating on name, because the code is what users look up anyway.

The period merge builds its UPDATE statements inside a T-SQL cursor query. The company filter there is broken. After the closing quote of the WHERE value, a second literal `''' AND COMPANYID=@COMPANYID '''` follows with no `+` joining the two, and `@COMPANYID` sits inside that literal as plain text. It never becomes the actual value in the generated statement. I will concatenate `' AND COMPANYID='` and then `CAST(@COMPANYID AS NVARCHAR(20))`, so each generated UPDATE carries the real company id and stays limited to one company.

Backup and restore run through a SqlConnection with `OnInfoMessage` attached. Today the close and unsubscribe calls sit inside the try, and `catch (SqlException)` is empty. A failed backup therefore leaves the connection open, leaves the handler attached and shows nothing. I will move the cleanup into `finally` and write `ex.Message` into `lblstatus`. I also make the label visible, because another job may have hidden it. The same visibility fix goes into `OnInfoMessage` for errors with class greater than 10. That handler currently parses the progress number with `int.Parse(e.Message.Substring(0, e.Message.IndexOf(' ')))`, which throws whenever a message has no space or doesn't start with a number. `int.TryParse` on the first word, updating `pb` only when it succeeds, handles that case.

The backup file name is built from Year, Month and Day without padding, so 2024-1-12 and 2024-11-2 both become "2024112". Formatting with `yyyyMMdd` removes that collision. The name is built in `btnYedekAl_Click` and `MainForm_Activated`, for both the exists check and the backup call, so every one of those places has to change together. The backup test's expected path has to change with them.

The tests should cover several things. Each delete job needs two cards with the same name, both of them held, and the test should assert that the results list both, prefixed with their codes. When a delete fails (a dropped table, or a trigger that refuses the delete), the error message should appear, the counts should be unchanged and the results should be empty. A period merge blocked by a check constraint should show the error and move nothing. A backup pointed at a path that is a directory should put "Cannot open backup device" into a visible `lblstatus`, even after another job has hidden it.